The region-creation code in this AutoCAD plugin opens objects through an alias called ADBModifyModeFlags, which is really just OpenMode under another name. The name suggests a different flags type and makes the open calls harder to read. The goal is for these calls to read as the standard AutoCAD API, with no change in behaviour.

At the top of the file there is a using alias that maps ADBModifyModeFlags to Autodesk.AutoCAD.DatabaseServices.OpenMode, with a comment calling it a short alias. It is not shorter than OpenMode, and the name hints at a flags enum that AutoCAD does not define under that name. Its two uses are when the model space BlockTableRecord is opened ForWrite and when each selected Circle is opened ForRead inside the loop over psr.Value.GetObjectIds(). I could rename the alias to something clearer, but that still hides the real type. Autodesk.AutoCAD.DatabaseServices is already imported, so OpenMode resolves directly and the alias can go.

The enum values stay the same, so the compiled calls are identical and the model space and circles open in the same modes as before. I still need to search the rest of the file for any other use of ADBModifyModeFlags, because deleting the alias would leave it unresolved. No new test is needed beyond a successful build, plus a run of the command that still turns selected circles into regions.